Every form that talks to the sniffer (auto scan, network finder, new device, connect, create network) builds its outgoing frame by hand. Each one creates a message object and fills in address, command, length and data buffer before sending, and the length is typed separately from the data it describes. This repeated code makes every send site longer than it needs to be, and a length that no longer matches its buffer is easy to miss. I want each form to send a command in one short, uniform step while the bytes and reply timeouts on the wire stay exactly as they are now.

In this form, Button1_Click creates a SerialPortManagerControl.MessageFromPC and sets Adr 0, Com 99, Len 0 and a Nothing buffer. It sets Status 3/30, logs the dissociate, and sends with a 5000 ms timeout. Timer1_Tick does the same work twice. It sends Com 49 with the single byte channelToTest while channelToTest is at most 26. Once the scan is past that, it sends Com 110 with the channel (best + 12) and the two PanID bytes. The other forms repeat the same pattern, and most of them also use 5000 ms. The cause of the clutter is simple: nothing in the Serial module builds a frame for them.

I'll add SendCommand(adr, com, data, optional timeout = 5000) to the Serial module, next to SerialManager. It takes Len from data.Length, so no caller can state a length that disagrees with its buffer. I considered keeping an explicit length argument to mirror the old code, but that keeps the same mismatch risk. Because the timeout is optional, most calls need no timeout argument. Network_Finder can still pass its scan-based timeout, and NewDevice its 500 ms poll. In this form every call keeps address 0, and the Status, SecondaryStatus and log lines stay before the send as they are now.

There is one edge case. When data is Nothing, the helper does not set Len at all, so it relies on the default in MessageFromPC. That is probably 0 for an Integer field, but I still need to check. NewDevice also needs its own adjustment: it read sm.Adr in its progress text, so it should read the row's Address instead and pick the command code in its Select Case. A test should capture what reaches SendSerialMessage for each command (99, 49, 110, 48, 33, 52, 83) and confirm that Adr, Com, Len, buffer contents and timeout match the old hand-built values.